The YCrCb, Hsv, Lab and Luv pixel accessors built from a matrix do not keep the matrix's row step as it is. Each one cuts the step down to a 32-bit integer before storing it as the stride. For a matrix whose step does not fit in 32 bits, the stored stride is wrong, and every row address computed from it points to the wrong place. The accessors should carry the step at its full width, as the other accessors already read it directly. That way row addressing stays correct for large images and matches the rest of the library.

Today every PixelAccessorBase constructor that takes a matrix does the same thing. It turns the matrix into a CvMat pointer, takes data_ptr as m_pScan0, and assigns mat2->step to m_nStride through an explicit (Int32) cast. The first of these constructors has a comment giving the reason: the offset arithmetic further down is done in int, so the step is narrowed to match. The same cast is repeated across the YCrCb (16U through 64F), Hsv, Lab and Luv variants. The cast to Int32 also appears to be the file's only need for the System namespace.

The problem is that the narrowing is silent. If step is wider than 32 bits, a large value is truncated and m_nStride ends up wrong, possibly negative. Nothing reports this; pixel reads and writes just land at the wrong address. In the other accessor files, m_nStride is already assigned straight from mat2->step with no cast, and the same updates also drop an (sbyte*) cast on data_ptr there. So the family is inconsistent: some accessors keep the step as the matrix reports it and these ones do not.

I will assign mat2->step to m_nStride directly in every constructor here, the same way the other files do. I will also remove the comment that justified the narrowing, since it will no longer be true. With Int32 gone, the using System directive is probably unused, so I will drop it. I still need to check that nothing else in the file depends on System before the build confirms that.

The other option the code points to is to keep the cast and range-check it, throwing when the step is too large. That keeps int arithmetic but rejects large images for no reason. It would also leave these accessors behaving differently from the ones that already take the step unchanged. Matching the field to the source is the smaller change and the consistent one.

The direct assignment only compiles if m_nStride's declared type accepts step's type without a cast. I need to look at those field declarations in this file and make sure they agree with the other accessors. The comment also says the offset arithmetic is done in int. That arithmetic still needs a look. If row offsets are computed as y * m_nStride into an int temporary, or with int-typed indices, the wide stride gets narrowed again one step later, and the fix achieves nothing. The offset expressions should be checked so the product is formed at the stride's width before it is added to m_pScan0. The constructors that take a ManagedImage are a separate path and probably deserve the same check.

A test should build each accessor type from a matrix and assert that the stored stride equals the matrix's step. It should then read and write a pixel in the last row and confirm the value lands where direct pointer arithmetic on data_ptr and step says it should. If the test environment can allocate one, a matrix whose step times row count goes past the 32-bit range would show that addressing holds there too. Ordinary small matrices should give exactly the same results as before, including rows with padding where step is larger than width times element size.